In the pause menu's fade-in code in GamePause, the Text branches hold their component in locals named txt1 and txt2. The digits carry no meaning. Each one lives only inside its own branch, so there is no conflict the numbering could be avoiding, and a reader is left wondering whether the two are related. Both should have one plain descriptive name, like the renames going on in the other gameplay scripts. The fade behaviour must not change at all: Background objects still go to alpha 0.1569, everything else to 1, on unscaled time.

The coroutine fades each object in. If the object has no Image (img is null), it gets the Text component and calls Mathf.SmoothDamp on the alpha each frame, using currentVelocity, time and Time.unscaledDeltaTime. It yields until the alpha is within 0.01 of the target, then snaps to the exact value. The target is 0.1569 when the object is named "Background" and 1 otherwise. The two Text paths sit in separate branches of the name check, and each declares its own local: txt1 in the Background branch and txt2 in the other. Those locals are scoped to their blocks and never coexist, so C# lets both be called txt. The numbering only adds noise.

I'm renaming both to txt. I'm not merging the two branches into one with a target variable, even though the code's shape suggests it. That would change structure in what is meant to be a pure rename, and it would also touch the Image path. The rename has to cover every use in each block: the GetComponent assignment, the loop condition, the colour reconstruction inside the loop, the SmoothDamp call, and the final snap. Missing one would either fail to compile or, worse, bind to something else if a txt existed in an outer scope. I should check the surrounding method to make sure no enclosing local or field named txt would be shadowed or collide. The Image branches and the shared currentVelocity stay untouched.

Behaviour is meant to be identical, so the tests are the same ones as before. Pausing should fade Background text to roughly 0.1569 alpha and other text to 1. It should do this even with Time.timeScale at zero, because unscaled delta time is used. A compile check catches any reference I miss.